When a sidebar is given a custom view, the menu list is drawn on top of it in the same space, so the view is hidden. The view should appear above the list instead. Subscribers should also be notified just before and just after the sidebar is built.

Right now, when sidebarData.View is set, it goes into the last row of menuNavigationContainer (RowDefinitions.Count - 1). The existing comment says the list shares that same row, so the list renders over the view. The simplest fix is to leave the view where it is and append an Auto-height RowDefinition right after placing it. The list is probably also positioned using Count - 1, so it would then land in the new row below the view. I need to check that the list is placed after this point and indexes by row count rather than a fixed number. When there is no custom view, no row is added, so that layout is unchanged. I'll also update the misleading comment.

Separately, the constructor should raise the pre-render notification with SidebarEventArgs after RegisterEventHandlers and before the options are applied. It should raise the render notification after Content is set to wrapper, so the content exists when handlers run. Tests should check that the custom view and the list sit in different grid rows, and that both notifications fire once, in the right order.